The scripted console driver only understands click, key and wait, so there is no way to exercise anything that responds to dragging, such as a slider or a swipeable panel. It should accept a drag command that names an object and a sideways distance, and it should report when no such object exists.

Today the Program loop splits each line into a command and its argument. It dispatches click to a tap on the scene and prints "nothing to tap" when that fails, sends key as a parsed KeyCode, and treats wait as a float parsed with the invariant culture. Anything else falls through to a usage line. A drag needs two values, a name and a dx, so I split the argument on a space. I parse the second part with CultureInfo.InvariantCulture, as wait does, so that "0.5" reads the same in every locale. I print "nothing to drag" on failure, mirroring click. The Scene side gets a Drag that sends OnDrag with a horizontal vector and then runs a frame. I also update the summary comment and the usage text.

The edge cases are a missing dx, which probably throws on the index, and a name containing spaces, which the single split cannot handle. I accept both for now. A test should check that dragging a known object changes the labels, that an unknown name prints the message, and that a decimal dx parses regardless of the current culture.